In the AlletraCloud class, several local variables and parameters have names that say nothing about their contents. The cloud-save completion handler takes a bare `b`. The three methods that manage the queue of unsent achievements each hold the stored comma-separated queue string in a variable called `@string`, which reads like the keyword and is easy to misread. I want these renamed to descriptive names so the achievement queue and cloud-backup code is easier to follow and review. Behaviour must stay exactly the same: same PlayerPrefs key, same parsing, same callback value.

Right now `OnCloudSaveComplete(bool b)` unsubscribes itself from `Cloud.OnCloudSaveComplete` and forwards `b` to `OnDataBackupCompleteCallback` when that callback is set. The three queue helpers follow one pattern. `SaveUnsendAchievement`, `RemoveUnsendAchievement` and `ReUploadAchievement` each read `ACHIEVEMENT_QUEUE_PLAYER_PREFS_KEY` from PlayerPrefs with an empty-string default into `@string`. Each checks it with `string.IsNullOrEmpty`, splits it on commas into a `List<string>`, and then adds, removes or re-uploads entries. The `@` verbatim-identifier prefix is legal C#, but it makes a variable look like the type keyword. That matters most in lines like `string.IsNullOrEmpty(@string)`, where the keyword and the variable sit side by side.

The fix is renaming and nothing more. The bool becomes `result`, since it is the success flag passed on to the backup callback. Each `@string` becomes `savedQueue`, since it holds the persisted achievement queue. I use the same name in all three methods so the shared pattern still reads as shared. I could pull the read-and-split step into a helper, because all three methods repeat it. I'm not doing that here: it changes the structure, and I want this to be a pure rename that is trivially safe to review. Pulling out the helper can be its own follow-up.

Edge cases come down to scoping. Each variable is a method-local or a parameter, so renaming it can't clash with fields or change how anything resolves, as long as no other local in these methods is already called `savedQueue` or `result`. The lambda in `RemoveUnsendAchievement` uses `m` and captures `achievementId`, so it is unaffected. The `OnCloudSaveComplete` handler keeps its signature type (`bool`), so subscribing and unsubscribing it as a delegate still works. Parameter names only matter to callers using named arguments, and an event handler is invoked positionally. No other files need changes.

There is no behaviour to test beyond what already exists. The change should compile and behave identically. Existing coverage, or a quick manual check, should confirm that queued achievement IDs still survive a save, remove and re-upload cycle through PlayerPrefs. It should also confirm the backup callback still receives the cloud-save result unchanged.